When a date is set on a Category 0 SWIFT message header field whose current value is shorter than the date's start position, the existing text gets shifted right with leading spaces. The date then lands beside the wrong characters and the field layout breaks. Existing content should stay at its original positions, with only trailing blank filler added.

Both date setters in this header class do the same thing. They take Value, or an empty string if it is null, pad it to startPos, keep the first startPos characters, and then append the date formatted as yyMMdd. Because the padding uses PadLeft, a short header gets spaces inserted in front. Every character that is already there moves right, so fixed-position fields before the date end up at the wrong offsets. This goes unnoticed when Value is null, empty, or at least startPos long, since PadLeft then gives the same result as PadRight.

Using PadRight fixes it. Existing characters keep their indices, and only the gap up to startPos is filled with spaces. The Substring(0, startPos) call that follows stays as it is. I'm making the same fix in both setters. Tests should cover a null Value, a Value shorter than startPos (the prefix must be kept at index 0, followed by spaces), and a Value longer than startPos, which should behave as it does today.